The quick member form in the ActivityControl plugin (the MemberFormQuickly core) no longer matches the shared enums it depends on. The relation-type checks still use the old `EntityRelationType` member names (Generic, AssociationRef, AssociationFirst, AssociationSet). The lookup check in the grid code still compares against `LookUpSourceType.Manual`. Several imported namespaces are also stale. As a result the plugin probably no longer builds against the current contracts. It should compile again, and each property row should still be classified exactly as before: plain value, single reference, first-in-array, or collection.

The core class of the quick member form branches on `PropertyInfo.RelationType` almost everywhere. In the constructor it picks `InitializeRef`, `InitializeFirstInArray` or `InitializeArray` depending on whether the relation is `AssociationRef`, `AssociationFirst` or `AssociationSet`. The other checks treat `Generic` as the plain-scalar case: the string and object value getters and setters, the display value, `IsSpecial`, validity, the copy-to-parent logic and `Validate`. For non-generic rows the getters return `String.Empty` or null, and `IsSpecial` reports true.

The enum these names come from now probably exposes different members: `None`, `OneToOne`, `OneToOneInArray` and `OneToMany`. Code compiled against the old names fails, so the fix is a one-to-one mapping. Generic becomes None, AssociationRef becomes OneToOne, AssociationFirst becomes OneToOneInArray, and AssociationSet becomes OneToMany. The pairing follows from which initializer each branch calls. The "first in array" branch maps to OneToOneInArray, and the "set" branch that calls `InitializeArray` maps to OneToMany. I have to be careful that every `== Generic` and `!= Generic` keeps its direction. Flipping one would make scalar rows look special, or hide their values.

I could add aliases or a translation helper to keep the old names alive. That would keep two vocabularies for the same concept, and the form gains nothing from it. Renaming at the call sites is simpler and makes the code read in the same terms as the contracts. The underlying integer values might differ between the old and new enums, but nothing here relies on numeric values, only on named comparisons. That makes a straight rename sufficient.

The using block also carries namespaces this file no longer needs: Base.Cnst, Base.Interface, Catalog.Departments, Catalog.Routes, Users and TransferObjects.Helper. I'll drop them. Some of these may not exist any more in the current contracts assembly, and unused imports only hide what the file really depends on. Base, Base.Enums and Base.Info stay, because `EntityRelationType` and the property info types come from there. The grid code in the same plugin has the same kind of drift. It compares `LookUpType` against `LookUpSourceType.Manual`, which becomes `LookUpSourceType.None`. It also imports DataAccess, UI.Core.Helpers, DataContracts.UI and DataContracts.Enums, which go. I still need to confirm that `None` means the same thing there as `Manual` did, meaning "no automatic lookup source". Otherwise FK columns would get the wrong editor.

There are edge cases to keep in mind. In the nullable foreign-key path, the code skips copying when the destination value is "0" and the relation is scalar. That check must stay tied to the scalar case, which is now `None`. When the parent destination receives values, the scalar branch copies directly and the `OneToOne` branch follows the reference object. Any relation type outside the three mapped branches still falls through without initialization, same as before. I should also search the rest of the plugin for lingering references to the old names, since other files probably changed alongside this one.

A test should build rows for a plain property and for each relation kind and confirm several behaviors. Scalar rows should expose old and new values and validate them. Rows for the three association kinds should report `IsSpecial`, return empty or null from the value getters, and run the matching initializer. On the grid side, a foreign-key column with a non-`None` lookup type should still get the lookup editor.